Removing the last remaining line for a work record (same av and order number) does not update that work record correctly on one path. In the branch that hands off to the existing history update, that update looks up the line's son and order number in the table. The line's rows are already gone by then, so it finds nothing and the marker is left wrong. The line's rows should still be removed in every case. When no other son's line remains, the work record should be updated from the line's data.

Right now, once avNum is read, the routine first deletes every row in tbl that matches son and orderNum. It then selects the rows in tbl for that av and orderNum. If none come back, it updates the work record, either with a direct statement through ExecuteDataLog or by calling UpdateAvGETHstr(tbl, son, orderNum, starStr), and then exits. The comment on that call says UpdateAvGETHstr looks up son and orderNum in tbl again. Because the delete has already run, that lookup can only see an empty set. So the history update works from missing data.

The fix is to change the order rather than change what UpdateAvGETHstr expects. I keep this son's rows in place while checking. The check selects rows for the same av and orderNum whose son is different from this one, so "nothing left" still means "no other son is left." Only when that count is zero do I run the work-record update, and this son's rows are still there for UpdateAvGETHstr to read. The delete moves to after the if/else. The early Exit Sub has to go; otherwise the delete would be skipped on exactly the path that updates the record. The delete statement itself stays the same, matching on son and orderNum whatever fld is, with quotes doubled.

One edge case: if the update throws, the catch now runs before the delete, so the rows probably stay. That needs a look. A test should delete the only line for an av and check that the work record gets the expected history value and that the rows are gone. It should also delete one of two sons' lines for the same av and check that the marker is unchanged while only that son's rows are removed.